The reports gRPC service has two problems in the methods that run report generation and file saving on an STA thread. Every call sets up a fresh STA scheduler with its own threads, so repeated requests pile up threads. The work is also started and never awaited, so the method replies before the report is produced, and any exception from that work is lost. Separately, SaveFile swallows every exception without a trace. The service should reuse one STA thread pool, wait for the STA work to finish before replying, and log SaveFile failures.

Right now both paths, the report-output branch and the export branch that builds a new file name from `GetFileNameWithoutExtension` plus `newFormat`, construct `new StaTaskScheduler(MAX_THREAD_COUNT)` inline and hand it to `Task.Factory.StartNew`. The returned task is thrown away. Each scheduler probably starts its own STA threads, and nothing ever disposes them, so every request leaves threads behind. Because the task is never observed, the gRPC reply goes out while `ReportUtil.GetReportInfo` and the work after it may still be running. A fault in that work goes nowhere, and the surrounding catch blocks never see it.

I'll keep one shared scheduler in a static `Lazy<StaTaskScheduler>` built with `MAX_THREAD_COUNT`. That keeps the thread count bounded across requests, and nothing gets created until the first STA job actually needs it. Disposing a per-call scheduler after each request would also stop the leak, but it would still create and tear down threads on every call. Then I block on each started task with `.GetAwaiter().GetResult()`, which makes these methods finish their work before replying. It also rethrows the original exception rather than an `AggregateException`, so the existing catch for `NotImplementedException` and the general handlers now apply to failures on the STA thread too. I'm blocking instead of awaiting, so I don't have to change these methods' signatures. The cost is that a gRPC worker thread is held while the STA job runs, and under load callers can queue behind the `MAX_THREAD_COUNT` STA threads.

In SaveFile, the bare `catch (Exception)` becomes `catch (Exception ex)` and calls `RuntimeLogger.Log` with Error severity and `RuntimeSource.ReportEditor`. It still returns an empty `SaveFileReply`. Tests should check that many calls reuse one scheduler, that a call returns only after the STA work completes, and that an exception thrown inside the STA job reaches the method's handlers.